In the bar and painting code, calls into the shared drawing helpers in Drawing3.GradientBrushFactory and Drawing2.BackgroundFiller go through meaningless method names such as o0eSWj990L and lX72c9gNG. A reader cannot tell that one loads a resource image or that another builds a rounded-rectangle path without opening the helper itself. That makes the painting and region code hard to review and easy to misuse. The helpers should have descriptive names that say what each one does, and every call site should use them. Drawing, hit-testing and region behaviour must stay exactly as they are now.

In this file the hover button paints one of four images, picked by the layout state's default/selected flags and AutoHide. Each image is fetched through Drawing3.GradientBrushFactory.o0eSWj990L, using a key from StringLookup.StringTable.j0hS9gXoq. The image is then centred in HoverBounds with integer division. Further down, the control's region is built from a path that Drawing2.BackgroundFiller.lX72c9gNG returns, given rBounds shrunk by one pixel and _cornerRadius. Neither name says what it does. From usage, the first loads an image resource by name and the second returns a rounded-rectangle GraphicsPath.

I want to rename the helpers rather than wrap them in well-named local shims. A wrapper would leave the opaque names in place for every other caller, and the same helper classes are used across button layout, ribbon painting, colour items and the bar's shortcut and animation code. So I am renaming them to LoadResourceImage and GetRoundRectanglePath on the helper classes themselves and updating every call site. The related renames in other places follow the same pattern: CreateMeasureGraphics, DrawRectangleBorder, HandleShortcut, the GetItems overloads, and the RenderContext RightToLeft and CurrentFont members.

This is a rename only, so the arguments, the string-table keys, the centring arithmetic and the Width and Height decrements all stay as they are. The GetItems overloads need a look to confirm the different parameter lists resolve to the intended methods. If any helper is reached by reflection or from a serialized designer file, that still needs checking too. A test should check that the region built for a given bounds and radius matches the old one, and that the hover image positions stay the same.